Several shared utility helpers are stricter than the code that now needs them. The enum reader for XML nodes only accepts struct-constrained type parameters, so generic callers cannot use it. Angle snapping, child destruction and forced remote logging make callers spell out arguments that almost always take the same value. The museum-currency check only takes a string key, so code that holds a TagEnum must convert it first. Make these helpers callable in the shorter, looser forms the new display, popup and reward code expects, without changing what existing callers get.

Today BXmlEnum is constrained to `where T : struct` because it is built on Enum.TryParse<T>, and that method demands the constraint. A generic caller whose own type parameter is unconstrained cannot pass its T through. I am dropping the constraint, which means TryParse<T> is no longer available. Instead I read the string first and return defaultValue when it is null or empty, or when T is not an enum. Otherwise I call the non-generic Enum.Parse with ignoreCase set to true and cast the result. An unrecognised name makes Enum.Parse throw ArgumentException, and I catch that and return the default, the same as the old false branch of TryParse. The empty check up front avoids raising an exception for the common case of a missing attribute. Matching stays case-insensitive, as before.

The other helpers only gain defaults, so every existing call keeps its meaning. Clamp gets a step of Mathf.PI / 4f, which snaps a radian angle to one of eight directions. That is probably what the new Display code wants for its eight direction names. The step <= 0 passthrough stays. DestroyChildren defaults immediate to false, meaning destruction at the end of the frame. ForceSplunkLog defaults alsoLocal to false. Its body only calls DBG.Log, so the parameter has no effect there anyway. I considered overloads instead of defaults, but defaults keep a single body and are what the other Util helpers use, such as IsLegendaryDuplicate and CheckIfAreaIsBlocked. For museum currency I add a TagEnum overload that forwards through TagName, so there is one place that lists the three tags.

Tests should cover BXmlEnum for a missing attribute, a mixed-case valid name, an unknown name and a non-enum T; the last three cases should return the default except the valid name. Clamp with one argument should snap to multiples of π/4. IsMuseumCurrency(TagEnum) should match the string version for MUSEUM_FRAGMENT, ARTIFACT_LEVELUP1, ARTIFACT_SUPPLIES and some unrelated tag.